Accepting or rejecting a friend request in the DinoAdventure friend window always shows a success message, such as "you are now friends" or "request rejected", even when the server call fails. The error is only written to the debug log. Players are told something happened when it didn't. When the server answers with an error, the message box should show that error, and the success text should appear only when the call succeeded.

In OnClick_AcceptFriend and in the reject handler, the code awaits JGameNetClient.ResponseFriend with the UserFriendID and true or false. It passes the returned string only to Debug.Log, then always shows the fixed Korean success text built from UserName.text. An existing comment even says so: the success message shows even if the call failed. The return value appears to be an error string that is empty on success, so the simplest fix is to check it with IsEmpty(). If it is empty I show the existing success text; otherwise I show the error itself. I keep the single message box rather than adding a separate error dialog. This also matches what the DreamFantasia and MetaCampus friend items now do.

Both lists should still refresh in either case. The list state may have changed on the server even if the call reported a problem. I also need to update the comment. A null return would probably break IsEmpty unless it is an extension that handles null, so that still needs a check. A test should pin down both paths for accept and reject: an empty response shows the success text, and a non-empty response shows that exact string.